When a level is completed, each time tier shows a score in `levelScore` and separately adds a hard-coded copy of that same number to the saved "Totalscore". The two copies can drift apart if one is edited and the other is not. The top tier also handles the running total differently from the others. Each tier's award should be written once, so the shown score and the saved total always match. No scoring values should change.

On level completion the code picks a tier from `myTimer` (the shown ones are `> 110`, `> 90`, `> 70`, and a final else). Each branch sets a local `mynewscore`, writes it to `levelScore.text`, and then reads "Totalscore" from PlayerPrefs and stores it back with a literal added: 1500, 1300, 1200, 1000 or 800. Those literals repeat `mynewscore`. Nothing ties them together, so changing one tier's reward in one place would quietly make the shown score and the saved total disagree. The first branch also differs: it assigns the read value to `totalscore`, which is not declared in that branch and is probably a class field. The other branches declare a local `Totalscore` that differs only by case.

I want each branch to add `mynewscore` itself, reading and writing the PlayerPrefs value in one expression. Lifting the whole save step below the if/else chain would need `mynewscore` declared outside the branches. That is a bigger restructure than this fix needs, so I'll keep the per-branch form and remove only the duplicated literals and the throwaway locals.

One side effect needs checking. The top tier will no longer assign `totalscore`, so I need to look for other code in the class that reads that field after a level completes and expects the fresh total. If something does, it should read from PlayerPrefs instead. A test should complete a level in each timer tier and check that the saved "Totalscore" rises by exactly the number shown in `levelScore`.